This job-handling action fails in workflows that never set `r_user_id` or `r_user_name`, even when the caller passes `user_id` and `user_name` explicitly. A missing engine variable should just mean "no default user". It should not stop the action, because these actions run in contexts where those variables are optional.

Right now the defaults for `user_id` and `user_name` come from `_engine.GetVariable<string>("r_user_id")` and `GetVariable<string>("r_user_name")`. Both are called with no fallback. Because they are arguments to `GetParameterResolved`, they run every time, whether or not the parameter is supplied. So a workflow without those variables depends on whatever the single-argument `GetVariable` does for a missing name. That probably means it throws or yields null, and either can break the action. I want to pass an explicit empty-string fallback. That matches the pattern used elsewhere: `GetVariable<bool>("r_offline_validation", false)`, and `string.Empty` defaults before `.Trim()` on `save_success_to`/`save_error_to`.

An empty default fits the existing rule in the comment: a blank value counts as absent and is later replaced by `r_user_id`. That later fallback probably also reads `r_user_id`, so it needs a look to confirm it tolerates the variable being missing. The sibling handler with the same lines should get the same change. A test should run the action with `r_user_id`/`r_user_name` unset, both with and without explicit parameters. It should also check that a supplied `user_id` still wins when the variables are set.